After changing the selected element, the scene list stops receiving live updates because the connection is torn down and never brought back up. Reloading the scenes can also leave the same scene in the collection twice. Selection changes should keep live updates running, with each scene listed once.

In SetSelectElement I clear application and set selectElement, and only then call StopConnection. The connection teardown therefore runs after the fields it probably depends on have already been swapped. Nothing at the end of the method starts a connection again, so once the entries are rebuilt the list sits disconnected. I'll move StopConnection to be the first statement, so it closes the old connection while the previous state is still intact. Then I'll call StartConnection after the rebuild loop finishes. That way the new connection comes up only once the list is repopulated for the new selection. I still need to check how StartConnection behaves when no application can be resolved from the new element.

In the scene-building routine, dtSceneNew is added unconditionally. If that object is already in the list, it ends up listed twice. I'll guard the add with Contains so it is added only when missing. The method still returns dtSceneNew either way. Contains probably relies on reference or Equals semantics of the scene type, which I should confirm. A test should switch the selection twice and check that updates still arrive. It should also run the scene build twice and check that the count stays the same.